The application's config path is built with hard-coded Windows backslashes, so locating the executable's folder and the AppConfig fallback fails on platforms with a different directory separator. Path handling should work on any OS while keeping the same lookup behaviour.

The constructor of AppConfigPath takes Application.ExecutablePath, finds the last backslash, and keeps everything up to and including it, so the stored path ends in a separator. If UML-Transformation.ini is not next to the executable, it appends "..\..\AppConfig\" to go two levels up. On a system whose separator is "/", LastIndexOf finds nothing and returns -1. Substring(0, 0) then gives an empty string, so the ini check runs against the working directory and the fallback path is wrong.

I search for Path.DirectorySeparatorChar instead. I build the fallback with Path.Combine("..", "..", "AppConfig") plus a trailing separator, which keeps the invariant that getPath ends in a separator. Callers that append names right after it probably rely on that, though the Path.Combine callers elsewhere handle either form. The other files that hard-code backslashes after getPath need the same treatment. A test should check that on both separator styles the path ends in a separator, and that the fallback resolves to AppConfig two levels up.